The gyro skin model lookup in GyroResManager still uses hard-coded "lv1" through "lv4" strings for each rarity grade. Asset names elsewhere come from a shared registry, so these literals can drift out of sync and load the wrong prefab, or none at all.

Right now the switch over AllEnum.RarityType gives path a literal string for each grade: "lv1" for Grade_C, "lv2" for Grade_B, "lv3" for Grade_A and "lv4" for Grade_S. Any other value falls to the default, which leaves path empty. Those literals repeat prefab names that the project probably already defines in AssetsName.PrefabName. If the asset files are ever renamed, this switch breaks quietly. I'll use AssetsName.PrefabName.skinModel_1 through skinModel_4, keeping the same grade-to-number order.

I still need to check that those four constants exist and hold the names the loader expects. Whether they still equal "lv1" to "lv4" or have been renamed, they have to resolve to the prefabs this code loads today. I'm not changing the switch itself, and the default case still returns an empty path. A test should pin down that each of the four grades maps to its matching constant and that an unhandled rarity still yields an empty path.